The dirt spray on the car's wheels misbehaves. When one wheel leaves the mud, or the player brakes, every wheel's spray stops at once, including wheels that are still in the mud with the throttle down. Each wheel's mud spray should follow only that wheel's own state. A wheel that leaves the mud or brakes should stop its own spray while the others keep going, so the effect looks right when only some wheels are in the mud.

Right now the loop over DirtWheels sets a shared disable_dirt flag whenever any wheel starts spraying, forward or in reverse. The else branch is reached when EnableWheels[a] is false or brakeInputUI is set. If the flag is set, that branch clears it and calls DisableAllDirt(false), which stops every spray. So in a single pass, a wheel earlier in the array that is spraying sets the flag, and a later wheel off the mud then clears every spray, including that first one. The trouble is that a per-wheel decision leads to a whole-car action, and one bool stands for all wheels.

I'll drop disable_dirt and have the else branch turn off emission only on DirtWheels[a]'s ParticleSystem. The comment says DisableAllDirt(false) keeps the contact flags, and this change doesn't touch EnableWheels either, so mud contact stays as it was. I'm keeping DisableAllDirt for its other callers, which still need a look. Setting enableEmission = false on every frame for an idle wheel is cheap and has no side effects, so the "run once" guard isn't needed. One edge case is a wheel that is in the mud with throttle off and not braking: it hits neither inner branch, so its spray keeps its last state, and that needs a look. A test should put two wheels in the mud and one out with the throttle held, and confirm that only the wheel out of the mud stops spraying.